The startup tests do not cover several things players run into. Nothing checks that the loading scene's popups (terms, consent, exit, more games) and the lobby's store popup stay closed until the game opens them. Nothing checks that the back key on the Korean terms screen brings up the exit popup. There is also no way to end the game the way the system ends a paused app and then start it again on the saved data. Without that, nobody can confirm that a booster bought mid-run, and the coin balance after it, survive such a restart. These gaps should be covered.

The startup tests can only bring a fresh game up to the lobby with `StartToLobby`. They never stop a process and start another on the same saved data. The test base `Fresh` probably gives each test a new data folder and fresh statics. The singletons (`Inventory`, `LobbyUIManager` and the others) would survive a second `StartToLobby` in the same process. A test that only called it again would read values from memory, not from disk, and would hide any loss of saved data.

So I want a static helper other test classes can call too, since the more-games cache test needs the same thing. It reads `TANGENT_DATA_PATH`, constructs a new `StartupTests` to get a clean engine and clean game statics, and sets the variable back to the old folder. Then it calls `Engine.Reset()` and `StartToLobby()`. It sends no quit. A paused app killed by the system never gets `OnApplicationQuit`, so only what was written on pause should survive. Before the restart, the test sends `OnApplicationPause` with true to every object. This probably relies on the `PlayerPrefsSaveManager` that the scene setup now places under Global.

The booster test gives 1000 coins and starts a game. It opens the `RunningStore` under the `GameUIManager`, including inactive children, and buys product 201. Then it sends `Reward` to `InGameTimeManager` so the run pays out as well. I record the coin count after the reward, not before the purchase. That way the assertion checks the exact saved balance, with both the spend and the payout. After the pause and restart, the test expects exactly one `T_MEGA_HEAD_START` and the same coin count. A booster that is lost, or counted twice, fails the test.

For the popups, the scene setup now creates the loading scene's exit, terms, GDPR and more-games popups as hidden objects, and creates the store popup hidden. The test loads the first scene and waits until "Loading" is active. It runs a few frames, finds the `Loading` component, and asserts none of its four popups is active. Then it goes to the lobby and checks that `PopupManager.Instance.i_objStorePopup` is still inactive, with no exceptions. This catches any startup code that opens a popup too early.

In the Korean terms test, before agreeing, I queue Escape and step one frame. I assert that `terms.m_ExitPopup` is active, then close it with `OnClick_Close` so the rest of the flow runs as before. Closing it matters. Otherwise the exit popup would stay open over the agree buttons while the test goes on to the lobby.

The new tests need `using` lines for `ui.game`, `ui.lobby.store` and `ui.popup`, for `GameUIManager`, `RunningStore`, `SingleUseProductItem` and `PopupManager`. Whether a pause-time save actually exists in the game code is up to the other changes. This test only pins the outcome: what was bought and earned is on disk when the process ends without quitting.